The purchase-jute form's designer partial still refers to the old product names. It imports and types its controls from SoldalixSys and BraraNo.ES, inherits SoldalixSys.oFormBase, and sits in the BraraNo namespace. The shared library and the application are being renamed to HisabSys and HisabGST, and other forms such as frmServiceProvide, frmSalesOrder and frmGeneralOptions are moving to the new names at the same time. This form should follow them so that it still compiles against the renamed library, merges with its code-behind partial, and keeps its controls and event wiring working as before.

frmPurchaseJute is a designer-generated partial class. It imports SoldalixSys, SoldalixSys.Controls, SoldalixSys.Classes and BraraNo.ES, declares itself inside Namespace BraraNo, and inherits SoldalixSys.oFormBase. Most WithEvents fields use a fully qualified SoldalixSys type. These include the oAddEditModeController and RecNavigator from SoldalixSys.AEM, and the Label, TxtBox, TxtBoxNum, TxtBoxDt, CboBox, CButton, xButton, Panel and DataGridView controls from SoldalixSys.Controls. The rest of the project is moving to HisabSys for the shared library and HisabGST for the application namespace. Once that happens, none of these references will resolve.

The fix is a straight rename. SoldalixSys becomes HisabSys, BraraNo becomes HisabGST, and BraraNo.ES becomes HisabGST.ES. Nothing else changes: field names, WithEvents modifiers and control classes stay as they are. The doc comments here stress that WithEvents fields carry Handles clauses and must be set up before any control is touched. Renaming or dropping a field would break every Handles clause that names it, so I keep each identifier exactly as it is and change only the qualifying namespace. I could add an Imports HisabSys.Controls and shorten the types to bare names. The file already imports that namespace, so that would work, but it would also mean rewriting the whole block, and bare names could clash with same-named types elsewhere. Label and Panel already exist in System.Windows.Forms, and Panel1 is typed System.Windows.Forms.Panel here, so unqualified names would be ambiguous. Keeping full qualification avoids that, and it matches the pattern in the other renamed designer files.

The namespace declaration needs care. A partial class only merges with its other half when both parts declare the same namespace. The code-behind for frmPurchaseJute has to move to Namespace HisabGST at the same moment, or the compiler will see two unrelated classes. One half would hold InitializeComponent and the fields, and the other the event handlers. The Handles clauses would then point at fields that do not exist in that class. The .resx resources are probably keyed by the full type name, so that manifest name likely needs a check too.

There is an inconsistency I still need to sort out. This file imports BraraNo.ES and becomes HisabGST.ES, but frmServiceProvide imports BraraNoES, which becomes HisabGstES, with no dot and different casing. They may be two separate namespaces or assemblies, or one of them may be a leftover. I need to confirm HisabGST.ES really exists before this compiles. I will also check that the new HisabSys assembly still exposes the Classes namespace and an oFormBase with the same members.

Beyond this file, the project's root namespace and assembly references have to point at HisabSys. Any string-based lookups of type names, such as reflection, settings keys or report bindings, probably need a search for the old names. The same goes for serialized layouts that record assembly-qualified names, since a plain compile will not catch those.

For verification, a full build should succeed with no unresolved SoldalixSys or BraraNo references left anywhere. Opening frmPurchaseJute in the designer should load it without errors. At runtime, a smoke test should open the form and check that the Handles-wired behaviour still fires: oAEM1 add, edit and delete mode switching, RecNavigator1 navigation, and buttons such as btnFilter and cmdDocuments. That shows the partial halves merged and the WithEvents wiring survived the rename.